On the single-player map, tapping a road cell sometimes computes the route from the wrong starting point. When the player marker is not the first child of the player container, movement starts from whatever object happens to sit at index 0. The player's actual position should always be used.

In the click handler I turn the tap into map coordinates with the map camera's ScreenToWorldPoint and playerContent.InverseTransformPoint, then look up toPosKey through _singleMapModel.getCurrentClickedRoadKey. The starting key, currentPosKey, comes from playerContent.GetChild(0).localPosition. That assumes the player object is always child 0 of playerContent. Once anything else is parented there earlier in the hierarchy, the start cell is computed from the wrong object and the path from roadNodes is wrong.

I'd rather find the player by what it is than by where it sits, so I look up the MapPlayer component with GetComponentInChildren and use its transform.localPosition. That matches the local space of the target, provided MapPlayer is a direct child of playerContent, which is worth confirming. If no MapPlayer exists, this throws a null reference. GetChild(0) had a similar failure on an empty container. A test should add a non-player child before the player and check that currentPosKey matches the player's cell.